Several tests make their own scratch folder under the temp folder, each with its own copy of the same path-building line, and the library tests' folders are not named like the ones the test runner makes. Tests should get scratch folders one consistent way, named alike and easy to spot.

Right now Ui.Run builds its working folder inline. It combines the temp path with "twiponbox-" and a GUID in "N" form, creates the folder with Directory.CreateDirectory, and sets Environment.CurrentDirectory to its full name. The library tests repeat almost the same expression twice, but without the "twiponbox-" prefix, so their folders carry a bare GUID. I want one public function in the Ui module that makes and returns a fresh empty folder. Run then calls it, and the tests call it in place of their inline copies. That way every scratch folder gets the same prefix.

A shared helper is better than fixing the prefix in each spot, because it keeps a single place to change later. The function only creates a folder and returns its path. It does not touch the current directory, since the library tests just need a folder to write into and must not change where Run works. Each call makes a new GUID, so folders stay distinct across calls. A test should check that the returned folder exists and is empty, and that two calls give different paths.